Building a blank animation clip that an Animation can play by name is written out separately in the scene builders, in Rigs, and in Prefabs, with small differences in length and wrap mode. There should be one shared helper, so the copies cannot drift apart and each caller keeps its current clip length and wrap mode.

Today Scenes has its own static Clip that makes a new AnimationClip, sets its name and a given length, and adds it to the animation. It sets no wrap mode and is used for the "Day1" clips on the reward item's "received" object and on the star sprites, both at 0.5f. Rigs has its own copy with length 1 and a WrapMode that defaults to Once. Prefabs has a private one with a fixed 0.5f length and a wrap mode the caller must pass. These are three copies of the same few lines. I will keep the Prefabs version, make it internal, give the wrap mode a default of WrapMode.Default, and add a length parameter that defaults to 0.5f. Existing Prefabs callers pass a mode and get the same 0.5f length as before.

Scenes then drops its helper and both call sites go through Prefabs, relying on the defaults. Rigs keeps its own signature, because its callers depend on the Once default, and it forwards with length 1. One subtle point: the Scenes clips now get WrapMode.Default set explicitly where before nothing was set. That probably matches a fresh AnimationClip's default, but I should confirm it. A test should check that the "Day1" clips are 0.5 long and named "Day1", and that Rigs clips are still 1 long with their wrap mode.